When the supplier form builds the @SDT phone-number parameter, it converts the text to a string twice in a row. This is redundant noise in the supplier save path. The parameter should be built the same clean way as its neighbours so the code reads consistently and is easier to maintain.

In the supplier form, the parameter table v_dt_Parameter gets rows for @TenNCC, @DiachiNCC and @MailNCC, each built from a textbox's Text with a single ToString(). The @SDT row from txt_SDT_NCC is the odd one out, with ToString().ToString(). Calling ToString on a string returns the same string, so the second call does nothing. The behaviour is already correct. The cost is only in readability, because a reader might wonder whether the double call is deliberate.

I am dropping the extra call so @SDT matches the surrounding rows. I am not removing the remaining ToString() on Text, even though it is also redundant, because I want this row to stay consistent with the others rather than restyle the whole block. Nothing else in this file depends on the change. A test only needs to confirm that @SDT still carries the textbox's phone number unchanged, including when the field is empty.